Several JSON-wrapper model types in EvteTo.Bindings.Nsx.Policy.Model implement Equals by comparing JSON text while ignoring letter case. GetHashCode, however, is case-sensitive. Objects can compare equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Today Equals takes the wrapper's _jsonString and compares it to input.ToJson() with string.Compare using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. Two texts that differ only in case are therefore Equal but may hash differently. That breaks the Equals/GetHashCode contract, and hashed lookups become unreliable. JSON keys and string values are case-significant anyway, so ignoring case was never sound. I'll make Equals compare ordinally and leave the hash alone. The other option, a case-insensitive hash such as StringComparer.OrdinalIgnoreCase.GetHashCode, would keep the wrong equality semantics.

The same pattern sits in many sibling model classes, so each one needs the same edit. The existing comments that describe case-insensitivity become stale and have to be trimmed. Comparison is still by raw text, so whitespace or key-order differences still make objects unequal, and a null _jsonString still throws in GetHashCode. A test should check that texts differing only in case are unequal, and that equal objects give equal hash codes.